A group that has already found the start of its message history can be told there is more again when an older copy of it (a stored row or fresh server data) is merged in. That starts another page load for nothing. Merging should keep the group's own knowledge of where its history ends.

Group.Update copies every field from newData whenever the hash codes differ, and MoreMessagesOnServer is among them. Only this group's own page loads learn that the server has no older messages. A copy of the group read before that load finished still carries MoreMessagesOnServer = true. When it is merged afterwards, the flag flips back, and the group probably starts another history load that finds nothing. The fix is to leave MoreMessagesOnServer out of the copy in Update. Skipping the whole Update when the incoming copy looks older would be too broad, because the other fields from that copy are still wanted. I'll extend the comment above the copy so the omission doesn't read as an oversight.

The test should take a group with MoreMessagesOnServer false and the same Id, then update it from a copy that says true. The flag must stay false. Nothing else in the test needs to be special, because the differing flag alone should make the hashes differ and send the update down the copy path. I still need to check whether anything relies on Update to set the flag for a brand-new group.